When saving the company settings page fails, for example on a network error or when the server's reply is not a plain true/false, the save simply dies. No error toast appears and the spinner keeps spinning. Such failures should count as a failed save: show the error toast and clear the spinner. Also, after the activity item type dialog closes, the reloaded item types do not appear until something else refreshes the page.

`HandleValidSubmit` is `async void` because it is wired through EventCallback. It awaits `PostAsJsonAsync` and then `ReadFromJsonAsync<bool>` with nothing around them, so a failed request or an unreadable body throws out of a method nobody observes. The `if (!result)` branch that shows `ToastObjE` is never reached, and neither is the code after it. Going by the summary comment, that later code is probably where the spinner gets hidden. I'm keeping the approach of letting the body's boolean decide the toast, without checking the status code, and wrapping only the post and read so any exception sets `result` to false. That way the existing toast logic and whatever follows it run unchanged. One edge case: an exception raised through `token` on cancellation is also caught and reported as an error toast, which I accept here. The summary comment has to be updated to describe the new behaviour.

`actitemTypeDialogClosed` is also `async void`. It reloads the types through `setActItemTypes` but never asks the component to re-render, so I'll call `InvokeAsync(StateHasChanged)` after the reload. A test should check two things. First, that a thrown `HttpRequestException` or a non-boolean body shows the error toast. Second, that closing the dialog renders the new item types.